Saving a hearing-aid preset under a new name can corrupt the preset it was loaded from: the original file ends up holding the new name. Saving as a new name should create a separate preset and leave the original untouched, so users do not silently lose or rename existing presets.

In HearingAidSettings.SaveAs, Name is assigned before FilePath is updated. The comment I'm adding reflects what I understand of the Name setter: on a loaded preset, changing the name saves immediately. That save therefore goes to the old FilePath, and the file the preset came from is rewritten with the new name before the path ever moves. The fix is to set FilePath first, either from the given path or from DataPath, FolderName and MakeFileName(name), and only then assign Name. The setter's early save then lands in the new file, and the explicit Save() follows. I'd rather reorder than change the setter's save-on-rename behaviour, because other callers probably rely on it.

The test should pin exactly that behaviour. It saves a preset as "First" through HearingAidManager.SavePreset, then saves the same object as "Second", and reloads both by name. "First" must still read back as "First", and "Second" as "Second". The test needs NewConfiguration() so that SuiteProps.Configuration and DataPath are set up. It also needs the Common settings namespace imported.